In free mode, the collision warning sounds (uyari1/uyari2) play through the vehicle's own audio component. That source can be switched off when the vehicle isn't being driven, so the warnings are lost. The script already creates a separate high-priority source for this purpose. The warnings should play on that source so they are heard whatever state the car's own source is in.

In fm_carpismalar, Start adds audioSource2 with priority 0, but the collision handler calls audio.PlayOneShot for uyari1 and uyari2. So the dedicated source is never used, and the warnings depend on the object's own AudioSource. The comment there even admits that mismatch. If scene code has disabled that component, the hit warnings probably go silent. The fix is to play both warnings through audioSource2 and correct the comment. I'm not touching the object's own source or re-enabling it. That component belongs to whoever disabled it, and the separate source exists for this job.

The existing free-mode test builds the sedan with a plain enabled AudioSource and asserts on car.GetComponent<AudioSource>().Played. That would stop matching, and it also doesn't cover the failure case. I'll build the car with its own AudioSource disabled, to mirror an undriven vehicle. Then I'll assert that c.audioSource2 played exactly one of uyari1 or uyari2. The efekt checks and the throttled second hit after 130 frames stay as they are.